The start- and stop-recording buttons in the call control toolbar decide their visibility from a two-way-recording flag read from a different place than the rest of the call control now uses. The toggle can therefore show the wrong button. Both buttons should follow the same shared recording state that the other call state is read from.

In the toolbar setup, the "tsRecordVM" entry becomes TwoWayRecordStart and "tsStopRecording" becomes TwoWayRecordStop. Each is visible when (itemVisible || this.TwoWayRec) is true, and the choice between them depends on CData.b2WayRec: start shows when the flag is false, stop shows when it is true. Elsewhere the call control is moving its runtime state onto CDataBuffer, for example transferButton. If b2WayRec stays on CData while the recording logic updates the buffer's copy, the two buttons drift out of step with the real recording state.

The fix is to read CDataBuffer.b2WayRec in both cases and keep the logic as it is, so that start and stop stay mutually exclusive. I should probably check that every writer of b2WayRec targets CDataBuffer too, or the toggle will still be stale. A test should set CDataBuffer.b2WayRec to each value and confirm that only the matching button is visible, given that itemVisible or TwoWayRec is true.